On the farm visit plan screen, pressing Modificar or Firmar with no visit sheet selected in the grid crashes the page. This happens, for example, right after saving an edit, when the reloaded list has no row chosen. Instead, the user should get a clear notice asking them to select a Hoja de Visita and stay on the list.

Both the modify handler and the sign handler cast Dxgv_PlanFincas.SelectedItem to Obj_SE_HojaVisitaFinca and then read iPk_HojaVisita without any check. When nothing is selected, the cast yields null and the property access throws. In the modify path that happens before any try block, so nothing catches it. In the sign path, whatever the catch block does with the exception, the user never gets a useful message. A reloaded list with no selection is a normal state, so this is easy to hit.

I'll guard each handler right after the cast. If the item is null, I show DisplayAlert with "Debe seleccionar la Hoja de Visita", titled per action, and return before any database lookup or navigation. I'm not disabling the buttons, because an explicit message tells the user what to do. Tests should pin down that tapping Dxbtn_Modificar with no row chosen shows that message and leaves the list as the current page. They should also check that Dxbtn_Firmar shows the same text before a row is chosen, and that signing still works once one is chosen.